Business objects built with the two-argument constructor, such as secNoSQLMovement(guid, itemsForBulk), come out with ModifiedProperties and their child collections null, while the parameterless constructor initializes them. Code that tracks changes or adds children then fails on these instances. Both constructors should produce equally initialized objects.

Right now the secNoSQLMovement constructor that takes a nullable guid and itemsForBulk only assigns GuidNoSQLMovement and the bulk count when the guid has a value. It never creates ModifiedProperties or the log set, because only the parameterless constructor does that, and the comment says so outright. The same split shows up in secNoSQLLog, secTask, secIssueVote, secUpdate and the other business objects. The cleanest fix is to chain each parameterized constructor to this(), so the empty-constructor setup runs first. Copying the initialization into each overload would let the two paths drift apart again.

The null-guid behaviour stays as it is: itemsForBulk is still ignored when no key is given. What changes is that collections now exist either way. The comments that describe the old null state have to be rewritten in every affected class. A test should build secNoSQLMovement with a null guid and with a real guid and assert that ModifiedProperties and the log set are non-null and empty in both cases.